The line that gives each activated box a random yaw casts the literal zeros to float. The casts add nothing and make the call harder to read. The call should be tidied to match plain C# style, and the rotation behaviour must stay exactly the same.

When a box is picked from candidates, the code calls transform.Rotate with an x of (float) 0, a y from the Rand helper on ALRANOR_a9174991f2fe0776f8e7d2a8fa68fefa93c2de2b, and a z of (float) 0. Then it activates the box. The casts exist only to make the literals floats. C# already converts an int literal to float implicitly when it binds to Rotate's three-float overload, so the casts are noise. The nearby line casts Rand's result to int, so Rand probably returns a float. That means the y argument keeps resolving to the float overload without a cast.

I'll drop the casts and leave the arguments as they are. I won't write 0f instead, because the bare literal is enough and matches how Rand(0, 360) is already called. I need to check that Rand really returns float and not double, because a double would fail to bind to any Rotate overload whether or not the zeros are cast. A test or playthrough should confirm that activated boxes still get a random yaw and no pitch or roll.